When a modem reply is expected but never completes, the response never times out. As long as the message stays incomplete, every timer tick gives it another 20 seconds, even if the line has gone silent and no bytes have arrived for a long time. A dead or stalled modem therefore leaves the caller waiting forever. The wanted behaviour is to keep extending the wait only while data is still coming in. Once a tick finds no new bytes since the last one, the message should time out normally, and the polling should stop.

Today the modem's timer callback checks m_ExpectedMessage. If the message is complete, it calls StopTimer. Otherwise it logs the buffer count, sets the message's nTimer to 20000, calls expected.StartTimer(), and rearms its own timer. Nothing ties that extension to progress, so an incomplete reply is extended indefinitely. That is the cause of the hang: the message's own timeout can never fire while this timer keeps resetting it.

I want to extend the timeout only when m_Buffer.Count has grown since the last extension. I'll keep a count, m_nBytesAtTick, and compare against it. When the buffer is larger, I record the new count and give the message another 20 s. I considered comparing against m_nBytesToExpect or putting a cap on the number of ticks. A cap would still cut off slow but live transfers, and the expected count says nothing about stalls, so measuring progress fits better. The modem timer still rearms either way. Once the message's own timeout runs out, probably something clears m_ExpectedMessage or marks the message, and the next tick stops. How that happens still needs a look.

The first tick needs care. If bytes arrived before it, or none did, the message should still get its initial 20 s. I reset the counter to -1 where a new expected message is set up, next to the m_bBinary assignment, so any count passes the first time. The ModemWrap class in the other namespace has the same loop and gets the same treatment. A test should feed some bytes across ticks and then stop. It should check that the message times out about 20 s after the last progress, and that a steady trickle keeps it alive.